When the Scale.Zendalor test fixture fails to start, for example because the scale never reports a connection within the timeout, the launched feature host process and the test port stay alive. They then get in the way of later test runs. A failed fixture setup should clean up what it started and still report the original error.

Right now the HostFixture constructor turns on the pty shim, starts a FeatureHostProcess for "Scale.Zendalor", adds a requester and waits for OnScaleConnect. If that wait times out it throws a TimeoutException. xUnit never calls Dispose on a fixture whose constructor threw, so the host process and Port are leaked. The same applies if starting the host or adding the requester throws. I'll wrap the whole constructor body in a try. The catch calls Dispose and then rethrows, which keeps the original exception and stack. I'm not adding a second cleanup path by hand.

Dispose can now run before Host has been assigned. It must use Host?.Dispose() so a failure inside the FeatureHostProcess constructor doesn't turn into a NullReferenceException that hides the real cause. Port.Dispose() stays unconditional. The TozinPos fixture gets the same treatment. A test could pin this down by forcing the connect timeout and checking that the host process is gone and the TimeoutException still reaches the caller.